The game-state class has piled up repeated code. The "other side" flip is written out by hand in many places, and every pass over both sides' orders of battle repeats the same lookup and null check. Report screens rebuild their own lists of base names by walking the location list. Fields that record the control-region transform are stored but never read. Many public members have no doc comment. The game should behave exactly as it does now, but with one shared way to get the opposing side and to list matching base names, so later rules changes touch one place.

Right now GameNode computes the opposing side in two ways. OtherSide inlines the ternary, and a private static Enemy holds the same expression. Outside this class, the location code, the AI planner and the battle board each write the flip again, and the board even has its own OpponentOf. Since Enemy is private, nobody else can use it. If I make it public static and give it a doc comment, those callers can all call GameNode.Enemy, and OtherSide can simply call Enemy(_playingSide). One subtle point: OpponentOf tested for Allies first, so it returned Japan for Allies and Allies for everything else. Enemy tests for Japan first, so it returns Allies for Japan and Japan for everything else. The two only disagree for sides.Both, and a base's side should never be Both. I still want to confirm that before I replace OpponentOf.

Five methods repeat the same loop: the reinforcement setup, IniializeLSTs, ValidateTFs, TakeReplacements and AutoPatrolTFs. Each one walks Japan then Allies, calls GetOOB and skips a null. I'll move that into a private iterator that yields the non-null OOBs in that same order. The catch is that ValidateTFs and AutoPatrolTFs used the loop variable s. ValidateTFs passed it to DefaultPort, and AutoPatrolTFs compared it to loc.side. Inside the new loop that variable is gone, so both must read oob.side. That only holds if the side stored on an OOB matches the side GetOOB was asked for. It does, because GetOOB only returns an OOB whose side equals the one requested. So the meaning doesn't change. Japan-first order also stays the same, which matters because TakeReplacements and the reinforcement code change state as they go.

NameList is private and joins the names itself, so the report screens can't reuse it. Two of them, the bombing overview and the sea lane text, each cast GetLocationList to an enumerable and filter by hand. I'll turn NameList into a public LocationNames that returns the List<string> of names in location-list order. OilBaseText and OilInterdictionBaseText then do the ", " join themselves, so their output doesn't change. OilInterdictionBasesExist still tests the joined text for length, so it also behaves as before. The report screens can pass the list to ReportsMenu.JoinNames, which formats it its own way, and then drop their System.Collections.Generic and Elements usings.

_ctXOffset, _ctWidth and _ctHeight are only set in their declarations and in InitControlTransforms. The control regions work in map units, so nothing reads those fields. I'll delete them and keep InitControlTransforms as an empty method with a comment explaining why, so existing callers still compile. Before deleting, I should search the project for any subclass that reads these protected fields.

While I'm in the file I'll add doc comments to the undocumented public members: PlayingBoth, GetLocationList, GetRouteList, the critical checks, BombingCriticallityForAllies, the three record methods, DateDisplay and UpdateControlRect. The comments describe what the code already does. For example, BombingCriticallityForAllies returns 0 until four turns before the B-29s arrive.

To test this, I'd check that ValidateTFs still sends a baseless task force to its own side's DefaultPort. AutoPatrolTFs should only patrol bases held by the task force's own side. A scenario with a missing OOB should be skipped without throwing. The oil and interdiction text should come out byte-for-byte the same, including the empty string when no base interdicts oil. Enemy should map Japan and Allies to each other, and the battle board's PlayerSide should come out the same for an attacker on either side.